The cloud sync code names the same cloud modes in several ways. The "no cloud" state is `NoCloud` in one place and `None` in another. WebDAV, FTP and the maps service also use spellings (`WebDav`, `Ftp`, `TcMaps`) that don't match the canonical `CloudMode` names. `CreationStatus` results have the same mismatch. Every caller should use the single agreed set of mode and status names so the code builds against one definition. Behaviour must not change: service selection, the no-cloud fallback, parsing of the services file and repository creation all have to work as before.

The cloud service provider builds its list of `CloudServiceModel` entries. It always starts with a "no cloud" entry, whose display name comes from the "NoCloud" translation, and then adds one entry per row of shareservices.txt. A small parser maps "ftp"/"ftp:", "webdav", "connect" and "maps" to modes and sends anything else to the no-cloud mode. The selection logic then picks the no-cloud model in the forced cases (free licence flavour or the NRW variant). In another case it forces the WebDAV model once and clears `tidUserChanged`. Otherwise it looks up the stored entry by name and falls back to the no-cloud model if nothing matches.

All of this refers to `CloudMode.NoCloud`, `Ftp`, `WebDav` and `TcMaps`. Elsewhere the repository factory uses `CloudMode.None` for the same empty state. These names disagree with the canonical members: `UnSet`, `FTP`, `WebDAV`, `Connect` and `BrimetoMaps`. I will move every reference to those names rather than add aliases to the enum. Aliases would keep two spellings alive and the inconsistency would creep back. In the same pass I will switch the repositories from `CreationStatus.Success`/`Error` to `Successful`/`FailedUnknown`, matching the status names used elsewhere.

The selected service is matched by `Name`, not by enum value, so a stored user choice should survive the rename. The "NoCloud" translation id stays as a string key, so the label does not change. Two things still need a look. First, if a `CloudMode` value is persisted or serialised anywhere as a name or number, the canonical members must keep compatible values. Second, the interpolated log events ("ProjectActivity upload/download Project using …") will now print "WebDAV" instead of "WebDav". Anything filtering on that text probably needs adjusting. I also need to search the remaining files for leftover `None`, `NoCloud`, `TcMaps`, `Ftp` and `WebDav` usages, since other callers change too.

Tests should check the parser mapping. Both "ftp" and "ftp:" should give `FTP`, "webdav" `WebDAV`, "maps" `BrimetoMaps`, and an unknown token `UnSet`. The first model in the list should be `UnSet`, and the URL for the maps mode should come from `BrimetoConnectMapsServiceUri`. An unmatched stored name should fall back to the `UnSet` model. The repository factory should return null for `UnSet` and a `WebDavRepository` for `WebDAV`. For the WebDAV upload, a run where no progress event reaches full size should report `FailedUnknown`.